On Android, the Etcetera API handler does nothing real. Mail and SMS composers, web pages, review prompts, alerts, local notifications and the loading spinner are only written to the debug log. Every "closed" callback fires at once, before the player could have seen anything. Email and SMS always report unavailable, and the handler never reports itself busy. Players on Android therefore never get a working share, feedback, rating or reminder feature. Each request should reach the device, and completion callbacks should fire only when the player actually closes the screen.

Right now the Android handler's ready state is a logging stub. ShowMailComposer, ShowSMSComposer, ShowWebPage, PromptForRating and AskForReviewNow each log a line and then immediately call the matching Fire method on LgEtceteraWrapper.onlyInstance. Alerts and local notifications are only logged. IsBusy always returns false and IsAvailable always returns true, while IsEmailAvailable and IsSMSAvailable always return false. _ShowLoading only logs the loading indicator count. The project has an Android Etcetera binding available (EtceteraAndroid plus an EtceteraAndroidManager component that raises closed events), so the stub is simply unwired.

My plan is to route each call to the matching EtceteraAndroid method. Mail goes to showMailComposer and SMS to showSmsComposer. Pages go to showWebPage and alerts to showAlert. Notifications go to scheduleNotification, with header, message and delay in that order, and clearing goes to clearNotifications. AskForReviewNow calls showReviewPrompt with only the Android link; the iOS link is ignored on this platform. PromptForRating becomes the same review prompt by delegating to AskForReview. IsBusy reads isShowing, IsAvailable reads isAvailable, and email and SMS availability read mailApp and smsApp. _ShowLoading keeps its counter but now shows the spinner while the count is above zero and hides it otherwise, so nested show/hide pairs behave.

The completion callbacks matter most. I could keep firing them synchronously right after the native call, which is the shape the stub already has. But that would be wrong on a real device, because the composer is still open. Instead the handler subscribes to webPageClosedEvent, mailComposerClosedEvent, smsComposerClosedEvent and reviewPromptClosedEvent on EtceteraAndroidManager. Each handler forwards to the corresponding wrapper Fire method. The events only arrive if an EtceteraAndroidManager component exists in the scene. So the constructor looks for a GameObject named "EtceteraAndroidManager", creates one with that component if it is missing, and marks it DontDestroyOnLoad so the events survive level loads. I assert that none exists beforehand, because a second handler or a leftover scene object would probably mean duplicate event delivery. I still create one only when the lookup returns null, so a release build doesn't end up with two.

Edge cases need care. The handler subscribes to static events and never unsubscribes. If more than one LgEtceteraAndroidFsm were ever constructed, each close would fire the wrapper callback twice. I should check that the handler is built once per run. The old Log helper and its "LgEtcetera" tag go away because nothing uses them any more. Alerts have no closed callback, the same as before.

Tests that relied on console output or immediate callbacks need updating. The boot test can count entries in EtceteraAndroid.notifications across pause and quit. It should check the scheduled delays (151200000, 604800000 and 14400000 ms) and the "has finished building!" message, and confirm the list is empty after resuming. The title-screen and social tests should no longer expect the mail, page or rating callbacks on the same frame.

What the tests must pin down is this. Right after a request, IsBusy is true and no listener has heard anything. On a later frame the four callbacks arrive in request order: ReturnedFromWeb, MailComposerComplete, RatingComplete, SMSComposerComplete. After that IsBusy is false again. A page link, such as the Facebook option, should leave the requested URL in EtceteraAndroid.page and produce exactly one returned-from-web callback.